This UI controller has built up compiler noise and hard-to-read code. Update contains an empty `if (dispLoadingPanel)` block. A camera-state local in the back/U key handler is never read. Three selector animation-finished callbacks each look up a TweenPosition that nothing uses. `actionCameraMode` stores a result it throws away. The camera buttons are held in variables named `btn` and `btn2`, so it is hard to tell the up arrow from the down arrow. I want this cleaned up so the warnings go away and the intent is clear, with no change in behaviour.

Right now the controller does a few things that have no effect. Update starts with an `if (dispLoadingPanel)` whose body is empty. The Escape/U branch reads both `GameController.Instance.state` and `GameController.Instance.cameraState`, but only `state` is used in the branches after it. `sightSelectorAnimationFinished`, `trainSelectorAnimationFinished` and `railAttachmentSelectorAnimationFinished` each do a `Find(...).GetComponent<TweenPosition>()` into a local `tw` that is never read. `actionCameraMode` assigns the return of `actionCameraMode2()` to `isAuto` and ignores it. The unused locals produce unused-variable warnings, and all of these make the reader wonder what the missing logic was meant to be.

The fix is to delete the dead pieces, not to wire them up to something. Nothing in the surrounding code says what the empty block or the unused tween was meant to do, so inventing a use would add behaviour. I keep the call to `actionCameraMode2()` and drop only the assignment, because the call's side effects are the point. I also keep reading `GameController.Instance.state`.

One edge case needs care in the selector callbacks. The removed `Find(...).GetComponent<TweenPosition>()` has no side effect on success. If the Container path were missing, though, it would throw before anything else ran. Later code in those callbacks looks up paths under that same Container, so in practice those lookups would probably still fail the same way. Reading `cameraState` looks like a plain property read, but its getter is defined elsewhere and probably still needs a look to make sure it has no side effect.

In `actionStop`, `actionMenuCameraReset`, `actionChangeAngleDown` and `actionChangeAngleUp`, I rename `btn` and `btn2` to `upButton` and `downButton`, matching the `btn_up` and `btn_down` paths they are found by. The important thing to keep right is which button gets `result`. In `actionChangeAngleDown` the down button gets `result` and the up button gets `true`; in `actionChangeAngleUp` it is the other way round. The existing comment about disabling the down button reads correctly once the variable is called `downButton`.

I also simplify `sv.transform.Find("Grid").transform.localPosition` to `sv.transform.Find("Grid").localPosition`. `Find` already returns a Transform, so the extra `.transform` does nothing. The sibling setup code that instantiates the logger, ads and analytics objects gets the same naming pass: `o5`, `o` and `o4` become names for what each object is. The misleading `localScale3` is renamed `gridPosition`, since it holds a grid's local position and not a scale. That keeps the two files consistent.

Since this is behaviour-preserving cleanup, tests should pin down the observable results rather than the code shape. After `actionChangeAngleUp` and `actionChangeAngleDown`, each button's `isEnabled` should match `result` or `true` exactly as before. `actionStop` and `actionMenuCameraReset` should still enable both arrows. Each selector's finish callback should still hide or show the same objects depending on its show flag. Back on Android or U elsewhere should still leave drive mode before stopping play. The project should also build with fewer warnings.